The T100 terminal never sends a frame of its own; the answer to each request is read as part of sending it. Yet its packet reader still waits on the serial port for a frame, takes bytes off the line and acknowledges them. It should simply report that no frame was read, without touching the port.

Right now PacketT100.GetPacket spins on ReadByte until it sees STX. It then reads a three-byte head and takes the length from bytes 1 and 2, rejecting anything over MAX_DATA. It reads that many data bytes plus ETX and BCC, checks the BCC, writes an ACK and returns 1. Any exception is logged and gives -1, and the finally block always discards the out buffer. For this terminal that whole path has no job to do, because SendPacket reads the answer itself. If anything calls GetPacket, it can block on a port that stays quiet, or eat bytes that belong to a pending answer and send an ACK the terminal never asked for. Trimming the parser would not fix that, because any read from the port is the fault.

So I am making GetPacket return -1 at once and updating the summary to say why. The override stays, since Packet probably requires it. Callers that treat -1 as "no frame" still need a look. A test should call GetPacket on the fake port and check three things: it returns -1, nothing is written, and the queued bytes are still unread.